The public property on paragraph nodes that exposes the resolved list item info is called `ListItemRentaBexolved`. That name is garbled and hard to discover, and it does not match its siblings such as `IsListItemResolved` and `IndicatorSettingsResolved`. Callers should get it as `ListItemResolved`, with the same behavior, everywhere it is used.

Today the paragraph node exposes `ListItemRentaBexolved` publicly, and it reads through to `Data.ListItemRentaBexolved`. That in turn reads the holder's `_listItemRentaBexolved` field. The HTML writer's paragraph visit uses this property three times: to sync list info, to populate the bullet style from `IndicatorSettingsResolved`, and to reset matching properties on the bullet run settings. The name is unclear and out of step with `IsListItemResolved`, which already reads it. I'm renaming it outright to `ListItemResolved` rather than adding an alias, so the mangled identifier doesn't linger. Because `IsListItemResolved` and the other callers use the same property, the rename has to run through the whole chain together: the public property, the internal data property and its backing field, and every caller. The callers include the plain-text writer, the custom-attribute serializer, list numbering (`AssignItemInfo`, `ReprocessParagraph`), and the span/prefix helpers.

One spot is easy to miss. A property-change handler compares against the string literal "ListItemRentaBexolved" to drop the cached list number group. It must become "ListItemResolved", or cache invalidation silently stops. I should probably search for any other string uses of the old name, such as reflection or notifications. A test should pin down that changing a paragraph's list still rebuilds the number group. It should also check that HTML output for bulleted paragraphs stays the same.